The job tests repeat the same bounded "yield frames until a condition holds or a limit runs out" loop in many places, with different limits. One round test also has its own private frame helper. Tests should share one way to wait a bounded number of frames, optionally stopping early on a condition, and to wait for a scene with a custom limit.

Today WaitForScene in the test base class runs up to 300 frames while the named scene is not loaded, then yields one more frame. Elsewhere, tests copy that loop by hand. One round test needs 1800 frames for the Menu scene and cannot reuse WaitForScene. Others wait on a flag, a count, a GameObject being active, or SceneContext.Instance, each with its own limit. A round test file also has a private Frames(count) helper with no condition.

I will put a protected Frames(count, until) in the base class. It yields up to count frames and stops as soon as until returns true, or never stops early when until is null. WaitForScene gets an optional frames parameter that defaults to 300, so existing callers behave the same. It delegates to Frames and keeps its extra trailing yield. Callers flip their loop conditions into "until" form, for example reached and !loadingView.activeSelf. The private helper goes away so it does not hide the new one. Tests keep asserting afterwards, so a timeout still fails on the assertion.